The template editor for notifications has no test covering how it offers fields. When a module exports a notification type, MyTemplateEditor should list that type's own properties, not the plumbing every notification carries (identifier, name, extra fields, descriptions). Each entry should be keyed by its placeholder, using the display name when one is declared. Double-clicking an entry should put that placeholder into the template HTML. A regression here silently breaks how users build notification templates, so the behaviour needs pinning down.

MyTemplateEditor is given a TemplateName and started with Inicia and an assembly name. From there it probably discovers exported INotificationAttributes types and fills its Tree with the matching type's fields. I want a test that drives this through a real form rather than trusting it by reading. So I declare a small exported notification type inside the test class, with TemplateName set to its identifier and the test assembly passed to Inicia. The type implements the interface's four members and adds two fields of its own. One field, Numero, has no attribute. The other, NomeCliente, carries a DisplayName of "Cliente". That covers both ways a placeholder can be named.

The tree may fill asynchronously, so the test pumps messages with Application.DoEvents until nodes appear. It gives up after ten seconds instead of hanging. Then it asserts exactly two nodes, compared as key and text pairs in sorted order. That pins three things at once: the interface members are excluded, the key is the display name or property name wrapped in § marks, and the node text stays the raw property name. Sorting keeps the assertion independent of reflection order.

For insertion, I select the Numero node and invoke the editor's private Tree_DoubleClick handler directly. Simulating a mouse double-click on an Infragistics tree would be fragile. The test then checks that editor.HTML contains the placeholder. I only use Contains, because the editor probably wraps the text in markup. I reach the private Tree member and handler through the reflection helpers Membro16 and Chama16, and show the form with Mostra16. I still need to confirm those helpers exist with matching signatures.